External tool processes launched by the imaging code redirect standard output and standard error but never read them. A tool that writes a lot can fill a pipe and hang until the 90- or 60-second timeout kills it, and then the operation fails. Tools should run to completion no matter how much they print.

Both launch sites start a process with standard output and error redirected, attach an Exited callback, and then call WaitForExit with a timeout (90000 ms in the first, 60000 ms in the second), killing the process if it runs out. The first site even carries a comment admitting that the streams are never read. Once a pipe buffer fills, the child blocks on write and never exits, so a noisy tool looks like a hung one and gets killed. The fix is to drain both streams as soon as Start returns.

I'll call BeginOutputReadLine and BeginErrorReadLine right after Start. I prefer this to synchronous ReadToEnd because reading one stream to the end while the other fills can still deadlock, and the asynchronous pair avoids that without extra threads. Nothing seems to use the output, so I don't need to wire up handlers, though that deserves a check. Whether these calls throw depends on how each ProcessStartInfo sets RedirectStandardOutput and RedirectStandardError, which I should confirm at both sites. I'll also rewrite the stale comment. A good test is a tool that writes well past a pipe buffer to both streams and must still finish before the timeout.